When a scanned barcode or an entered item code points to a commodity ID that has no matching commodity, the restaurant form fails instead of simply ignoring the input. Scanning or entering an unknown code should leave the current factor untouched and carry on quietly. Cashiers often hit stale or mistyped codes, and one should not break the order screen.

Today both paths that look up a commodity by a non-zero commodityID index straight into the result of CommodityBLL.Retrieve with [0]. If the list comes back empty, that index throws. In the barcode path, the zero-ID branch already picks an item with Find on UnitKind. That call can return null when nothing matches, and the code then goes on to factorBLL and its FactorDetail with that null commodity, which probably fails further down. So the root cause is that an empty or unmatched lookup is never treated as "no commodity."

I'll switch the indexed lookups to FirstOrDefault so that empty results become null, just as Find already yields. In the barcode method, I'll add a single null check after the if/else that returns early, before factorBLL is created or touched. That one check covers both branches, including the "21"/"22" prefix cases. In the second method, the zero-ID branch keeps the empty commodity it started with, so only the non-zero branch needs the check, right after its lookup. I return rather than show a message because the intended behaviour is silent. FirstOrDefault needs System.Linq, which still needs a look in the usings. Tests should cover an unknown ID, a "22" barcode with no UnitKind 0 match, and a known ID that still adds its line.